The journey tests carry numbering prefixes in their names, such as J5_ through J9_, J11_ and J12_. The XR test files also mention the numbers in their header comments ("J11"). The numbers say nothing about what a test checks. They clutter test runner output and suggest an order or catalogue that the tests do not depend on. Each test should be named only by the behaviour it describes, and comments should drop the J-number references, so the suite reads cleanly and does not need renumbering as journeys are added or removed.

Right now the test methods in this class are named like J5_EnteringAStoreBuildsItsBoardsAndShelvesFromTheLayout, J6_TheDesktopRigWalksLooksAndOpensTheDoors, J7_ShoppingFillsTheCartAndCheckingOutSendsTheOrder, J8_SettingsApplyAndPersistAndLogoutSavesTheBasketAndReturnsToLogin and J9_TheAdminEditsAShelfAndTheStoreIsSavedAndUploaded. The part after the prefix already describes the behaviour fully. The J-number adds nothing a reader can use. xUnit does not order [Fact] methods by name by default, so the prefix probably implies an order that isn't enforced. It is also a numbering scheme that has to be kept consistent across files. The same scheme shows up in the Android test (J12_), the XR test (J11_TheStoreInXRFromTheStart) and the header comments of the two XR files.

I simply drop the prefix and keep the descriptive remainder, with no other edits to the bodies. I considered renumbering or grouping the tests with traits instead. That would keep a catalogue alive that nobody relies on, and a plain rename is the smallest change that fixes the readability problem. The comments mentioning "(J11)" and "J11:" get the same treatment so no stray references to the old scheme remain.

What else needs a look: anything that refers to these tests by their full names. That includes CI filters, scripts passing test-name filters, and docs listing journeys by number. Those would silently stop matching after the rename, so I should search the project for "J5_" through "J12_" and for bare "J11"-style mentions. No test behaviour changes. The check is that the suite discovers the same number of tests as before and that they pass under their new names.